On-access protection and the exclusion filter misbehave in a few ways. A single file write raises a Created and then a Changed event, so the file is queued and scanned twice and a threat can be reported twice. If the exclusion filter holds a pattern that VB's Like rejects, such as "[x", every file scan fails. The scan reports the error and the file is skipped, so one typo in the filter silently stops all scanning.

The wanted behaviour:
- A write is scanned once.
- A bad exclusion pattern excludes nothing, and its error is listed once, with the pattern named.
- A stopped engine also refuses the memory scan.

Today the exclusion check runs the Like comparison inline inside the Any lambda, within the scan's Try. When a pattern is malformed, Like throws an ArgumentException. The outer Catch reports it and returns Nothing, so the file is treated as clean and unscanned. That happens for every file, and the error is reported again each time. I want to move the match into a small helper, Excluded. It catches ArgumentException for that one pattern and returns False, so the bad pattern excludes nothing and the other patterns still apply. A HashSet of bad patterns, guarded by SyncLock because scans can run on several threads, makes sure each pattern is reported only once. The report names the pattern so the user can find it in the error list. I considered validating the filter when the setting is saved instead. But the filter is read on every scan and could come from elsewhere, so guarding at the point of use is simpler.

For the double scan, QueueFile currently enqueues every path it receives without checking. I plan to make the check and the enqueue atomic under a lock on FileScanQue, skipping a path that is already waiting. That alone is not enough, because the queue worker wakes on the signal and may dequeue the file before Changed arrives. So ProcessQueue sleeps 200 ms after waking, letting the events of one write gather first. I still need to look at whether scan() takes the same lock when it dequeues; otherwise the Contains check can race with removal. I also need to confirm that the queue type supports Contains.

Refused becomes Friend, and StartMemoryScan in the monitoring part of the class calls it to refuse when the engine is stopped. The watcher setup there also gains the Renamed handler and reports a missing folder by name.

Tests should pin down the following:
- "[x" in the filter leaves an EICAR file detected, and the error list shows "[x".
- A single written file is reported exactly once.
- A rename triggers a fresh scan of the new path.
- A missing monitored folder is listed.
- With the engine stopped, neither the memory scan nor a drive scan raises the scanned count.